The cargo test classes each repeat the same setup: they take the shared gateway fixture, create a temporary app folder per test, and delete it on dispose. This duplication should be removed so every gateway test gets its folder and cleanup the same way.

PickVanTests currently implements IClassFixture<CargoGateway> and IDisposable on its own. It stores _gateway from the constructor and creates _folder with Directory.CreateTempSubdirectory. In Dispose it clears _gateway.Server.Log and then deletes the folder recursively. ScheduleTests has the same fields and the same folder deletion, without the log reset. I am pulling the shared part into a base class, CargoTests, next to CargoGateway. I prefer this to keeping the copies in sync by hand, because any new test class on the gateway would otherwise copy the pattern a third time.

PickVanTests still has one extra piece of cleanup. So Dispose in the base class is virtual, and PickVanTests overrides it. The override first sets Server.Log to null and then calls base.Dispose(), so the folder is still deleted. If the base call were forgotten, temporary folders would pile up. The [Collection("cargo")] attribute stays on each derived class. Behaviour should be unchanged, so the existing tests passing, and their temporary folders being removed, is the check.